The menu tests and the startup tests each build their own copy of the game-manager object and the music controller, and the copies have drifted apart. I want one shared setup in the common test base so every test starts from the same persistent managers and music.

Today StartupTests has a private Managers that adds GameManager (with temporaryGameManager set to false), LoadManager, EventSystem and SoundManager. It also has a private Music that takes (event, clip name) pairs and steps the host once. MenuTests has its own Managers. That one also adds VFXEventManager and Localization and defaults to temporary = true. It builds its track array through a small Track factory. So the startup tests run without a VFXEventManager, unlike the prefab the comment claims to mirror. I plan to move both helpers into TestWorld as protected statics. MakeManagers takes an optional temporary flag defaulting to false and always adds VFXEventManager. Music keeps the pairs form but casts to MusicController.MusicTrackEvent directly, because the Track alias in StartupTests is probably a file-local using and will not apply in the base class.

Localization stays out of the shared helper. MenuTests adds it to the returned object and keeps its own default of true. The StartupTests callers switch from Managers to MakeManagers. The pairs form still trusts callers to pass an even-length list with the right types. The existing startup tests should pin down that adding VFXEventManager there changes nothing they observe, probably worth checking in the events and navigation tests.